The rubric-fixed cadastro test only checks that the tree shows the employee node. It does not test what a user does next: click the occurrence, edit its value, then delete it. Node-click simulation exists only inside the vacation-menu tests, so other test classes cannot reuse it.

Today the helper that clicks a tree node lives as a private shared method in MenuFeriasTests. It does a depth-first search with a stack for the first node whose text starts with the given prefix. It asserts that a node was found, then invokes TreeView's non-public OnNodeMouseClick by reflection with a left-button click and pumps events. I want MenuArquivoCadastrosTests to select the "Ocorr" node under TWRFix before pressing EDITA and EXCLUI, so the helper has to move somewhere shared. The module Programa already holds the other UI helpers these tests call, such as QuandoAbrir and Mensagens, and it ends with a helper that calls Application.DoEvents(). So I make ClicaNo a public sub there and drop the private copy. I do not duplicate it.

The one existing caller in MenuFeriasTests then becomes Programa.ClicaNo. The search matches by prefix and returns the first hit in stack order, so "Ocorr" must match only one node in the test data. The new test should show that the edit saves rfxValor as 175 and that the delete leaves no RUBRICA_FIXA rows for rubric 31.